The HMI editor's LED drawing code still depends on the old DrameNia helper namespace, which is being retired along with the rest of the editor's old helper code. The file should build against the parsing helpers the editor uses now, and LEDs should keep their Foreground and Background colours from the HMI data.

When the editor draws a LED from an HMI data object, it hides it, reads the "Foreground" and "Background" attributes through HMIDataObjMngr.GetAttribValueByName, and passes each value to CYMEMEX_HMI_Parse.GetBrush. It assigns the brush only when the parse succeeds. That call resolves through the CYMEMEX.DrameNia.Helper using, whose GetBrush takes the brush as an out parameter. The CYMEMEX_HMI_Parse the editor should rely on probably lives in a namespace this file already imports, and it takes a ref parameter. The same out-to-ref switch is needed for GetDouble and GetListLinkingAttribsFromHDO in the other editor files. So I drop the Helper using and pass br by ref in both calls.

With ref, br must be definitely assigned before the first call, so I still need to check its declaration and give it an initial value if it has none. Reusing br across both calls is harmless because each result is used only when GetBrush returns true. A test should check that a LED gets both brushes from its attributes and keeps its defaults when an attribute is missing or does not parse.